Opening the context-menu help while focus is on a named control that has no Tag crashes with a null reference, even when the parent carries a help Tag. Help should fall back to the parent's Tag in that case and open normally instead of failing.

In JALVOTIXHelp_ContextMenu the outer guard passes if either the active control's Tag or its parent's Tag is non-null. Inside, the choice between the two only checks whether ActiveControl.Name is non-empty. A control that has a name but no Tag, inside a parent that does have one, gets past the guard and then calls ToString on a null Tag. The comment already says a nameless control defers to the parent, and a Tag-less control should do the same.

The smallest fix is to require a non-null Tag alongside the name check, so such controls take the existing parent branch. That reuses the parent path, including its '#' multi-file handling, rather than adding a separate branch. Inside the guard, falling to the parent means the control's Tag is null or its name is empty. In the first case the guard ensures the parent Tag is set. A nameless control with its own Tag but a null parent Tag can still fail on the parent path, and that probably needs a separate look. A test should pin that a named, untagged control under a tagged parent resolves to the parent's file, and that a named, tagged control still uses its own Tag.